The provider application group edit page keeps a static update-mode flag that is set when the page decides between insert and edit, but nothing appears to need it. Being static, it is shared across requests. It should go, leaving the page working as it does now.

When the page loads, it checks the RowEditId query string. If the value is missing or empty, it sets gIsUpdateMode to false, stores 0 in hidRowEditId and calls PrepareToInsert. Otherwise it sets gIsUpdateMode to true, copies RowEditId into hidRowEditId and fills txtPAG_DESC and ddlStatus from the query string. gIsUpdateMode is declared static, so every user and request shares one value. If any code ever read it, one user's edit could flip another user's mode. The page already keeps per-request state in hidRowEditId, and that field reflects the mode on its own: 0 means insert.

So I am deleting the field and both assignments, not turning it into an instance field. I still need to search the class for any other reads of gIsUpdateMode, because the build will fail if one exists. I am leaving gIsUpdateModeApp alone, since it is a separate instance field. A test should check that loading without RowEditId still takes the insert path, and that loading with it still fills the description and status.